In the wall-drawing code, the line that sets the texture's horizontal tiling uses a local named `num`, which says nothing about what it holds. Other generic locals across the project have the same problem. Give it a name that says what it counts, so readers can follow the tiling logic without re-deriving it. Behaviour must not change.

CustomDrawCreateObj takes the distance between sV2 and eV2, casts it to int, and divides by 5. The result goes into the UITexture's uvRect width, so the dashed texture repeats once per 5 units and keeps its dash size. The existing comment already explains this, but `num` forces the reader to connect the comment to the Rect argument. Renaming it to `dashCount` makes that link direct. The name matches the comment's "tiles 4 times" idea, and no extra comment is needed.

This is a pure rename of a local, so nothing outside the method refers to it. The integer truncation and the later cast to float stay exactly as they are. Other files have their own `num`, `obj` and `str` locals that get descriptive names at the same time, and each of those is also local-only. No new test is needed. A check that a 23-unit line still gives a uvRect width of 4 would pin the behaviour if anyone wants it.